The COM event-provider classes for the player events are cluttered with casts that do nothing: the connection point already has the `IConnectionPoint` type when it is stored, and arguments are cast to `object` when a plain reference would convert anyway. This noise makes the subscription logic harder to read and review, and analyzers probably flag it. The same clutter appears in the sibling providers for recorder events and elsewhere. Tidy these classes so they read as ordinary C#, with subscribing, unsubscribing, cookie handling and release behaving exactly as they do now.

The provider works like this today. Init looks up the connection point for the event interface through `FindConnectionPoint`, stores it in `m_ConnectionPoint`, and starts a fresh `ArrayList` of sink helpers. Each `add_` method creates an `IetPlayEvents_SinkHelper`, calls `Advise` with it, records the cookie, sets the one delegate slot for that event, and adds the helper to the list. Each `remove_` method walks the list and finds a helper whose slot for that event is non-null and equal to the handler. It removes that helper and calls `Unadvise` with its cookie. When the count shows it was the last helper, it releases the connection point and sets both fields to null. Dispose unadvises whatever is left, releases the connection point and calls `GC.SuppressFinalize`.

All through this, values are cast to types they already have or convert to implicitly. `FindConnectionPoint` fills an out parameter, and an out argument must match the parameter type exactly. So the local it fills is already an `IConnectionPoint`, and casting it again when assigning `m_ConnectionPoint` is a no-op. The `(object)` casts on the helper passed to `Advise` and to `ArrayList.Add`, on the handler passed to `Equals`, on the connection point passed to `Marshal.ReleaseComObject`, and on `this` passed to `GC.SuppressFinalize` all perform an implicit reference conversion the compiler would apply anyway. None of them changes which member is called or how the value is converted.

The one place I check with care is `Equals(handler)`. If the delegate type had an `Equals` overload more specific than `Equals(object)`, removing the cast could change which method binds. Delegates only offer the `object` overload, overridden by multicast delegates, so the call stays the same and comparison by target and method is kept. `Advise` takes its sink as `object`. `ReleaseComObject` and `SuppressFinalize` have only an `object` parameter as well, so there is no other binding to worry about.

I am only dropping casts, not reorganising anything. The code has many repeated add/remove pairs that could be folded into a shared helper, but that would change structure and make review harder. The ordering the comments rely on must stay exactly as it is: `Advise` before the helper is listed, the delegate assigned after the cookie, and release plus nulling only when `1 >= count`. So every statement stays where it is, and only the redundant conversion goes. The `(cyraTia.IetPlayEvents_SinkHelper)` cast on items read back from the `ArrayList` stays. That one is a real downcast from `object` and is needed.

The same cleanup belongs in the sibling providers. The recorder-events provider and another provider both assign the result of `FindConnectionPoint` with a redundant `(IConnectionPoint)` cast, and those lines change together with this file. Whether they also carry `(object)` casts in their add, remove and Dispose paths still needs a look, so the pattern ends up consistent across all of them.

Since behaviour must not change, a test should pin down the observable contract, not the text. Subscribing a handler to each of the events should advise once and route callbacks. Removing the same handler should unadvise with the stored cookie. Removing the last subscription should release the connection point so that a later add runs Init again. Dispose should work whether or not anything was connected. The build should succeed with no new warnings, and the analyzer hints about unnecessary casts should be gone for these files.